Every run of the player in the tests starts on whatever PlayerPrefs an earlier test left behind. Tests then depend on their order. Each run should start as a fresh device by default. A test that checks what persists across a restart must still be able to keep the saved prefs.

Today the `Play` constructor only calls `session.Start(scene, RestartStatics)`. Statics get restored, but PlayerPrefs carry over from any earlier test. Settings like SoundEnabled or CoachNumber, remembered user names and streak data therefore leak between tests. Tests that toggle a setting, or expect a new-day popup, could pass or fail depending on what ran before them. I'll have the constructor clear PlayerPrefs with `PlayerPrefs.DeleteAll()` before starting, behind a parameter that defaults to a fresh device. That way existing callers get isolation without being edited. `AtLogin` forwards the same parameter, since the helpers probably build on it.

The one case that needs the old behaviour is the remembered-login test. It logs in, reloads prefs to mimic a restart, and then expects the user name to show. That test has to pass `freshDevice: false` to its second `AtLogin`. Otherwise the wipe erases the very thing it checks. Other callers that rely on carried prefs still need a look. A test should pin down that a new run sees no prefs from a former one, and that the opt-out keeps them.